This MVC controller action no longer compiles against the current domain model. The lookup of a task's service id assumes `ServiceId` is nullable. The file also carries stale imports. The controller should build again and keep resolving the task's service exactly as it does today.

The action looks up the task's `ServiceId` and calls `GetValueOrDefault()` on the result of `FirstOrDefault()`. It then uses that id to find the caller's `ServiceUserSimplyViews` row. `GetValueOrDefault` exists on `Nullable<T>` but not on `int`. If `Task.ServiceId` is now a plain int, which the projection suggests, the call does not compile. The fix is to drop the call and take the int from `FirstOrDefault()` directly. I prefer this to reintroducing a nullable cast in the projection, because the model no longer treats the value as optional. Behaviour for a missing task stays the same: before, null became 0, and now `FirstOrDefault` on an int sequence yields 0. The later match on `su.ServiceId == serviceId` then finds no row, as before.

While I'm in this file, I'm removing three imports: `AlraNix.Common.Properties`, `AlraNix.Domain.System.Helpers` and `AlraNix.Web.Infrastructure.Helpers`. They are probably unused, or refer to namespaces that are being reorganised. I need to confirm that nothing else in the file resolves through them. Other places that read `ServiceId` as nullable also need a look. A test should pin down two cases: an existing task resolves its service user correctly, and an unknown task id yields service id 0 without throwing.